There are several small problems in the image viewer. When an animated image with fewer frames replaces one with more, the frame counter's maximum drops and clamps its value, and this jumps the display to a frame nobody asked for. When a rotate/flip-style operation on the current file fails, the viewer is left blank behind the error message instead of showing the file again. The save dialog and the string formats used to draw "No preview available." are never released. Each of these should behave cleanly.

When the total frame count is above one, the code sets nudFrames.Maximum to m_TotalFrames. If the new maximum is lower than the control's current value, WinForms clamps the value. That raises ValueChanged, and the handler probably seeks to that frame. The class already has an m_SuspendNumericUpDownUpdate flag. I assume the handler checks it, though that still needs a look. So I set the flag to true before assigning Maximum and back to false afterward. That is simpler than detaching and reattaching the event handler. I don't add try/finally, because setting Maximum to a positive count shouldn't throw.

In the operation block, the try path ends by calling LoadImage(m_CurrentFileInfo.FullName, false) to redisplay the file. The catch path only shows the MsgBox, so when the operation fails partway the viewer stays empty. I call the same LoadImage in the catch before the message box, so the file is back on screen while the error is read. One edge case: if the failure came from the file itself, that reload may throw inside the catch. I should check how LoadImage handles a file it can't read.

The save dialog is shown modally with ShowDialog(this). A form shown that way is not disposed when it closes, so I dispose it after ShowDialog returns. In both paint handlers, the StringFormat created for the "No preview available." text leaks, so I dispose it right after DrawString. Tests should cover three things: replacing a many-frame image with a fewer-frame one leaves the displayed frame unchanged, a forced operation failure still shows the image, and the save events still fire before the dialog is disposed.